The order-slip layout code in MDOrderSlipScript's ArrangeOnOrder wraps negative y coordinates in redundant parentheses, such as new Vector3(0, (-39.05219f), -1). This is noise that makes the positioning code harder to read and out of step with the project's general cleanup of leftover casts and wrappers. We want the literals written plainly, with every order item ending up in exactly the same place as now.

ArrangeOnOrder places the entries of orderGOList according to how many there are. For one, two or three items it builds each localPosition with the y value in parentheses, for example (-39.05219f) or (-60.54041f). The four-item branch already writes plain values such as new Vector3(50, -10, -1). The parentheses change nothing, since a negative float literal means the same with or without them, so this is purely a readability fix. That is why I am only removing the wrapping and not restructuring the branches into a lookup table. A table is tempting given the repetitive layout, but it would widen a no-behaviour cleanup into a rewrite.

The edge case is arithmetic. I must not drop parentheses where they group an operation, and I must not change any constant, sign or z value, for example the -2 depth on the lower pair in the three-item layout. The same kind of tidy-up is going on elsewhere, such as dropping redundant casts and parseInt wrappers in the main, asset, audio and decoy scripts, so those need matching care. A check should confirm that each item count still produces identical localPosition values.